The list item panel depends on whatever tree node is selected right now. Once a list or library is opened by double-click, clicking any other node (the farm root, say) breaks Get Items, Change Field Value and Copy Item, because they read the list from the current selection. The panel should keep working on the list that was opened. A filter row whose operator is blank should be ignored, and a limit typed into the limit box should be honoured like a picked one.

Today SPList_GetItem_Click rebuilds the site, web and list from SPMtreeView.SelectedNode, splitting its tag on '^' and taking parts 1 to 3. Its own comment says the selected node must be a list or library node whose tag has four parts. After a list is opened, selecting the root node leaves a tag without those parts, so the handler probably throws or looks in the wrong place. The change and copy actions probably read the selection the same way. The fix I want is to record the node when the SPList or SPDocLib branch makes the panel visible, and have the item actions use that node instead of the live selection. Checking the selected node's tag type on each click would only turn the crash into a refusal. The panel already shows one list, so it should act on that list.

Two smaller gaps belong with this. When a column is chosen but the operator combo is blank, the filter should simply be left out rather than producing a broken query. And the limit combo should accept a typed value, not only a picked item. The code probably reads only its SelectedItem today, so a typed number is likely lost. Both need a look in the query-building code.

The tests should select Tree.Nodes[0] right after OpenTaskList in the get-items, change-field and copy tests, and then still expect correct results. For the blank operator, they should keep the Title filter text and clear comboBox_SPList_3, then expect item "1" back. For the limit, after the test has added more items than the smallest limit, typing "12" should yield exactly 12 grid rows.